Two slot bugs. If a player opens the gamble window and spins while it is still open, the pending win is paid once by the spin and again by the gamble result. After choosing max bet, the next bet step seems to start from the old bet rather than the maximum. Each win should pay once, and bet stepping should continue from max.

When the player gambles, the current code calls `ResetWin` on the main slot and hands `_currentWin` to the risk controller with `CloseRisk` as the callback. But `_currentWin` keeps its value. A spin made while the window is open, for example through auto spin, probably still treats it as an unbanked win and credits it, and `CloseRisk` later pays the gamble outcome as well. I set `_currentWin` to zero right after `Show`, because the stake now belongs to the gamble. Clearing it before `Show` would pass zero as the stake. `AutoRiskStarted` loops while `_currentWin > 0`, so this also stops the risk button blinking. Its comment needs to name PlayRisk as well as CloseRisk.

The max-bet path sets `currentBet` and `betPerLine` to the last entry of `BetsList` but leaves `currentIndex` unchanged. Stepping the bet afterwards probably starts from the stale index, so `currentIndex` should become `BetsList.Length - 1`. A test should spin to a win, tap risk, auto spin during the gamble, win on red and close. Coins should end at the starting amount minus the spin cost plus twice the win, with the window gone.